The wrapper classes in the printing indexed-properties area expose their members through dispatch IDs, but nothing in code names those IDs. Callers and dispatch code rely on raw numbers that must match member order. I want named DispIds for PrintProperty so lookups are readable and less error-prone.

PrintProperty lists its members in a fixed order: Value2, Value, Name, the deserialization callbacks, Dispose, the object overrides, then the interface casts and unwrap helpers. The dispatch IDs follow that order, but nothing in code records it, so any code that dispatches by ID probably carries bare integers. I'll add an internal enum next to the class in the same file and namespace. Each member is prefixed Dsp_ and listed in the exact order the class's members stand, so the implicit values starting at zero line up with the positions. I'm not assigning explicit values, because the order is the contract and listing it is clearer.

Overloads such as OnDeserialization and Equals need separate entries, so the second of each gets an Ex suffix. PrintProperty has no base-type cast entry, while PrintBooleanProperty and PrintByteArrayProperty have Dsp_AsPrintProperty. Their enums therefore shift by one after Dsp_GetHashCode and must not be used interchangeably. Callers that use literal numbers still need a look. A test should check each enum value against the member's actual dispatch position.